The settings classes still carry hidden alias properties for old names: StandardAuthor, EnsureUniqueFilenames on the profile, Repeat, Default, CompressionColorAndGray, CompressionMonochrome and the misspelled LastUsedProfilGuid. Each is a second name that forwards to the real setting, and the forms code still writes through several of them. This is confusing and keeps two names per setting in the public surface. The aliases should go, and every caller should use the real property names, with behaviour unchanged.

Today the form helpers assign through the aliases. SetStandardAuthor writes StandardAuthor, which forwards to AuthorTemplate. SetBackgroundRepeat writes Repeat, which forwards to Repetition. SetEnsureUniqueFilenames writes the profile-level EnsureUniqueFilenames, which forwards to AutoSave.EnsureUniqueFilenames. The two compression setters write CompressionColorAndGray and CompressionMonochrome, which forward to Compression. Once the aliases are deleted from the settings classes, these helpers no longer compile. So I am pointing each one at the target its alias forwarded to. The semantics stay identical. The profile-level EnsureUniqueFilenames goes through the AutoSave child. That depends on AutoSave being non-null, which the alias already required.

I could keep the aliases marked obsolete. But they are [Browsable(false)] duplicates, and a second name only invites drift, so removing them and fixing the callers is cleaner. The same cleanup covers SetLastUsedProfileGuid and SetDefault in the other helper file. The System.ComponentModel using in the ApplicationSettings file becomes unused there. Anything else that reads or writes these alias names, such as serialization mappings or other forms, still needs a search, because a missed reference fails to compile. A leftover string-based lookup of an alias name would only fail at runtime, so that search matters more. A test should set each value through the helper and assert it lands on the real property: AuthorTemplate, Repetition, AutoSave.EnsureUniqueFilenames and each Compression.